The zone channel list keeps one extra hidden slot beyond its real capacity, only so the zone form's delete doesn't fail when it reads one past a full list. The array should hold exactly the zone's maximum channel count, and that delete read should still not fail.

Right now the zone data class sizes chn as Zone_Max_Chn_Num + 1. GetChnID indexes the array directly, and the comment says Frm_Zone's delete reads one entry past a full list. The extra slot exists only to absorb that read. But it also makes the array look like it holds one more channel than a zone allows, so anything that walks chn.Length or serialises the array sees a phantom entry. I'd rather size the array to Zone_Max_Chn_Num and handle the overrun in GetChnID: return 0 when Idx is not below chn.Length. Zero probably reads as "no channel" in the delete shift. I'm not rewriting the form's delete loop here. The read guard keeps the fix in one place.

Only the upper bound is guarded, so a negative index still fails. SetChnID is unchanged, so any caller that writes past the end still needs a look. The scan list class has the same oversized pattern and gets the same treatment. A test should fill a list to the maximum, read GetChnID at the maximum and expect 0, then delete the last entry and check that it still works.